Several view-model files under the VoyageReporting Start area and elsewhere carry stale using directives. These include namespaces and an alias that nothing in the file references any more. They clutter the headers, trigger unused-using warnings, and hide the real dependencies. The files should import only what they actually use, with no change in behaviour.

This view model in EvraTo.Framework.VoyageReporting.ViewModel.Start imports three things I believe it no longer uses. The first is EvraTo.Framework.Common.Model.Enum. The second is EvraTo.Framework.Common.Module.ViewModel.Algorithm. The third is an alias that maps IModuleDataService to EvraTo.Framework.Common.DataServiceContracts.IModuleDataService. They are probably leftovers from earlier refactors. The same clean-up is happening across other view models in MarineMaintenance and VoyageReporting, so I'm treating this as one header tidy-up rather than a change to logic.

The alias is the risky part. If the class still says IModuleDataService anywhere, dropping the alias could make the name unresolvable. It could also make it ambiguous, since another imported namespace might expose a type with the same simple name. So I need to check every use of that name in the file. I also need to confirm that no enum or algorithm type resolves through the dropped namespaces before I remove them. The test is simply that the solution builds with no new errors or ambiguity warnings and that behaviour is unchanged. Running the IDE's unused-using analysis afterwards should report nothing left to remove.